When a file is rebuilt and its tasks are read back from storage, the tasks do not keep their own statuses. A completed task can come back as opened, and the search index then marks it wrong. After a rebuild, every task should keep the status it was saved with, in the data and in the search.

The host task's Status property starts out as the shared StatusItem.Opened instance. Json.NET's default object creation handling reuses an existing non-null value and fills it in place. So when a task is read back, its stored status is probably written into that shared Opened object and not into a fresh one. That corrupts the singleton, and other tasks that still hold the default then report the wrong status. The task search document's IsClosed comes from that status, so it goes wrong too.

I want to fix this at the property, not by changing serializer settings across the whole project. I put a JsonProperty attribute on Status with ObjectCreationHandling.Replace, so reading always creates a new StatusItem. The test pins down the behaviour. It makes one opened task and one completed task, commits, and runs the file builder job. It then checks that the cached read gives back "Completed" and "Opened" when ordered by title. It also checks that the in-memory index holds one closed and one open document. Other properties that default to shared instances may have the same problem and still need a look.